When an item leaves a bag slot, the slot is cleared from the equipment-in-bag tracking and the main bag dictionary. Beauty skill items, mount skill books and mount skill items stay listed under that slot, so stale entries remain. Removing an item should clear every category that tracks the slot.

In RemoveFromDic, when position is within 0 and BagSize(), the code removes the slot from EquipInBag and then, inside a try, lowers the per-type count before the slot leaves BagItemDic. The comment assumes a slot lives only in EquipInBag and BagItemDic. Bag items are also sorted into category dictionaries such as MeiRenSkillItemDic, MountSkillBookItemDic and MountSkilItemDic, and nothing removes them here. Those dictionaries probably keep pointing at a slot that is empty or that now holds something else, so any UI or logic that reads them may show or use the wrong item.

The fix is to call Remove(position) on each of these three dictionaries next to the EquipInBag removal. Dictionary.Remove on a missing key just returns false, so no membership check is needed. The removals happen before the try block, so they still run even if the indexer throws on an empty slot. I'll update the comment to say a slot sits in BagItemDic plus one category dictionary. A test should add a mount skill book, remove it, and check that no category dictionary still holds that position.